The maintenance-registration view in CustomViews no longer builds now that its screen is laid out in code instead of XAML. The controls its code refers to are never declared. The alert calls have nothing to resolve to, because a ContentView has no DisplayAlert. The popup show/hide helpers it calls are missing. Several event handlers seem to be defined more than once. I want the view to compile again without changing what the screen does, so the maintenance form can be run and tested alongside the other code-built views.

The view builds its layout in code, with children added to an AbsoluteLayout in stacking order. Its methods refer to about fifty controls: row_trencung, btnLoaiBaoDuong, lst_combobox, gridCombobox, txtSoKmTruoc, txtSoKmSau, dteThoiGianTruoc, dteThoiGianSau, absPopup_thongbao, grid_loading and others. None of them is declared as a field in the class. Without generated XAML fields to supply them, every one of those references fails to compile. The same problem appears in the other code-built views, such as ChiTieuView, NhapSoKmView and MyMapView, where fields are being declared by hand. So my first step here is a full set of private fields with the right types. That means RowDefinition and ColumnDefinition for the rows and columns, Span for the vehicle info parts, CustomEntry for the km boxes, CachedImage for the combobox back button, and Grid for the popups, loading and no-connection overlays. The view also needs a DatabaseService, data_myvehicle and scrollview_id.

The alert calls are the second problem. The code calls DisplayAlert as if it were on a Page, but ContentView has no such method. I do not want to rewrite each call site, so I will add two small private overloads, one with a cancel button and one with accept and cancel. Both forward to Application.Current.MainPage. This assumes MainPage is set whenever the view is on screen. That is probably true, but I still need to check how the view is hosted.

The code also calls popUponOff_opacity and popUponOff_object, which do not exist, for example in btnBack_popup_Clicked. I will write them to match the way they are used: each returns a bool, and the second step only runs when the first returns true. The opacity helper sets Opacity to 1 or 0. The object helper sets IsVisible, and when showing a popup that has no parent it adds it back to abs first. Both return false for a null view, so the 100 ms follow-up step is skipped if a control has not been built. I also need a digits-only PriceEntry_TextChanged, because the layout code probably wires it up. It restores the old text when the new text is non-empty and contains anything other than digits. An empty field is allowed.

Then there are the duplicates. These handlers appear to be defined again elsewhere in this partial class, and the compiler rejects two definitions of the same name: btnLoaiBaoDuong_Clicked, Lst_combobox_ItemTapped, BtnBack_combobox_Clicked, btnBack_Clicked, the three DangKyBaoDuong button handlers, the date focus and unfocus handlers, the km TextChanged and Unfocused handlers, txtSoODODuKien_popup_TextChanged and _Unfocused, and btnDongY_popup_thongbao_Clicked. I am dropping the copies from this part of the class. Before I do, I need to confirm that each surviving copy really exists and behaves the same. The subtle ones need a closer look: the Lửng rewrite in txtSoKmSau_TextChanged, which goes through String.Compare and Replace; the arrTam seeding in the item-tap handler; and the date reset when the previous date is more than a month ahead. If one of those copies is missing, the form loses behavior without any compile error.

I considered going back to XAML with XamlCompilation, which would bring back the generated fields. The sibling views are moving the other way, though. NhapSoKmView drops the attribute and declares its fields by hand. Mixing the two approaches would make the build inconsistent, so I am declaring the fields here as well.

To check the work, I first need a clean build. After that, the behavior to pin down is this. Showing the notification popup makes it visible and opaque, and re-adds it to abs if it was detached. Closing it sets opacity to 0 and then hides it. An alert raised from the view appears on the main page. An entry using PriceEntry_TextChanged rejects "12a" but accepts an empty field. Picking "Lửng" from the combobox still updates the label and the tendung state.